The voucher entry screen has several problems. Debit and credit totals that match to the paisa can still trigger "Balance Not Matched !!!", which blocks saving, and the total labels can show long fractional tails. Choosing an item in a detail-grid combo seems to do nothing. In Payment, Purchase, Receipt and Sales vouchers, rows can get a ledger list meant for the wrong By/To side. Re-running the form setup can also rebuild the detail grid. Each row should get the right ledger list, combos should react to selection, and balanced vouchers should save.

I'm starting with the balance check because it blocks users outright. The totals loop adds each row's amount into CAmount and DAmount. The labels then show those values through string.Format with "{0:0.00}" applied to CAmount.ToString(). Because the argument is already a string, that format has no effect, so any accumulated fractional noise is printed. The save-time check then compares CAmount and DAmount with plain equality. Summing amounts such as 0.10 and 0.20 probably leaves these values slightly apart even when they should match to two decimals, so the "Balance Not Matched !!!" message appears for balanced vouchers. I'll round both totals to two places right after the loop, before the labels are set. In the save check I'll compare the two totals rounded to two places. That matches the currency precision, avoids choosing an arbitrary epsilon, and keeps the check correct even if the totals are computed along another route. Changing the totals' type would be a wider change than this needs.

The combo wiring is a plain ordering bug. The code subscribes combo_SelectedIndexChanged and then immediately unsubscribes it, so the net result is no handler. That explains why selection appears to do nothing. Reversing the order, unsubscribe first and then subscribe, leaves exactly one subscription. It also avoids stacking duplicate handlers when the same combo goes through this setup more than once, because removing a handler that isn't attached does nothing.

In the per-voucher-type ledger SQL, the "Pa", "Pu", "Re" and "Sa" branches decide By or To by comparing DetailGridView.Rows[rowid].Cells[3] against AccountByText and AccountToText. The same branches build the query itself from Rows[rCount].Cells[1]. rCount is the row being processed. rowid appears to be a different row index, so each row's query is chosen from another row's side. I'll use rCount in all eight comparisons so the side test and the query read the same row. I still need to check what rowid represents elsewhere, so I leave its other uses alone.

For grid setup, the initialisation block calls ArrangeFindGrid and ArrangeDetailGrid every time it runs. If that block runs more than once, ArrangeDetailGrid probably adds its columns again, or at least wipes out the state users have already entered. I'll call it only when DetailGridView has no columns yet. Guarding on the grid's own state is simpler than adding a flag field and can't fall out of sync with the grid. I'm leaving ArrangeFindGrid as it is, because I have no evidence it misbehaves. I should still check that ArrangeDetailGrid does nothing else that has to happen on every run, such as binding data, because that work would now be skipped.

Edge cases: a row whose Cells[3] value is null would still throw on ToString. That risk existed before; now it depends on the processed row rather than rowid. Rounding uses the default midpoint rule. That's fine, since both sides are rounded the same way and only equality at two places matters.

Tests should check three things. First, a voucher whose entries sum to equal totals at two decimals but not exactly in binary passes the balance check and shows two-decimal labels. Second, a mixed voucher with By and To rows gets the right ledger query for each row. Third, re-initialising the form keeps the detail grid's column count unchanged, and one combo selection raises combo_SelectedIndexChanged exactly once.